Recording buffered images is moving out of its standalone record settings page. It now lives on the Record tab of the image record and playback pane that the read setup shows. From that tab, a user picks a folder and a prefix and clicks "transfer now". Every image the device buffered during the session should then be saved into that folder with sequential names, such as Rec00001.bmp and Rec00002.bmp. This matters because the pane is now the only place users record from, so saving must work there, driven by real reads rather than hand-fed statistics.

The current test builds a `RecordSettings` control on its own and calls `Init(manager)`. It fires two serial triggers, counting `SnapshotArrived` events, and after each one it adds an `ImageSlot(i, NoError, null)` with a count of 1 to the statistics by hand. Next it types the folder and prefix, sets `BufferedImageCount = 2`, and presses `buttonTransferNow`. It checks for the two bitmap files and `textBoxImageCount`, calls `Apply`, and unloads the page. A `PlaybackSettings` page then points at the same folder, and at the end the test reads the record prefix back off the device. That path no longer matches what a user does, because recording now happens on a tab of the image record and playback pane.

I want the test to reach the pane the way the application does. That means creating a `MainGuiManager`, selecting the connected device, and getting the panes for a `ReadSetupManager` built on that main manager. From those I pick out the `ImageRecordPlaybackPane`, host it, assign `pane.Manager`, and switch `tabControlImageRecordPlayback` to `tabPageRecord` before I look for the controls. Building the pane directly would be quicker. It would also skip the wiring that decides whether the pane shows up for a read setup at all, and that wiring is what I most want covered. I also assert that the transfer button has an image, since the pane presents it as an icon button.

Hand-feeding slots with made-up numbers hides whether real reads produce usable statistics. Instead I subscribe to `CodeReadArrived` and do what the main window does. When `e.Result.ImageSlot` is above 0, I add an `ImageSlot` built from that slot and `e.Result.GeneralStatus`, using `e.Result.ImageCount` as the count. Slot 0 means the read left no image, so it must not be counted. I count every read event so the trigger loop can wait on it. After two triggers I assert `ImageSlotCount` is 2 before the transfer. If that fails, the fault is in how reads are turned into statistics, not in the transfer.

I set `pane.BufferedImageCount` to 1 and still expect both Rec00001.bmp and Rec00002.bmp. My understanding is that the transfer should walk the slots the reads recorded rather than trust that field. I still need to check this against the pane's transfer code, and if it is wrong, the value here has to match. I keep the 30-second timer guard around the modal transfer so a hang fails the test instead of stalling the run.

The playback half and the device prefix check go out of this test. Playback lives on a different tab of the same pane and needs its own focused test. The prefix write depended on `Apply` and `UnInit` of the old page, and I need to look at how the pane persists the prefix before I assert anything about it on the device. I also drop the `textBoxImageCount` check, because I haven't confirmed the pane's Record tab exposes that field.

For cleanup I set `pane.Manager` to null so the pane unhooks from the manager, and I dispose the manager. I then call `ForgetPanes()` so panes cached for the read setup don't leak into later tests that create fresh managers. The `using` around `MainGuiManager` makes sure the main manager is disposed as well. The test should pin down three things: that the pane is reachable from the read setup, that real reads yield two image slots, and that transfer from the Record tab writes both numbered bitmaps into the chosen folder.